The quest window works out a quest's progress in two places, in two different ways. One is for the progress shown in each row, and one is for deciding whether a quest is ready to claim. If the two ever disagree, a row could show a finished count without offering the reward, or the reverse. I want a single rule for quest progress that both places use.

Today `Show` reads progress inline. Indices below 4 read `dailyQuestProgress[i]`, and the rest read `weeklyQuestProgress[i - 4]`. `State` builds its own value from `weeklyQuestProgress[j]` and switches to `dailyQuestProgress[j]` when `daily` is set. Whether `j` and `daily` always match the `i < 4` split depends on how they are computed earlier in `State`, and that is exactly the kind of drift I want to remove. I'll move the lookup into one static helper that takes the quest index and uses the same `i < 4` boundary `Show` already uses. Both `State` and `Show` will call it. `Show` then no longer needs its own `playerData` local. `State` still uses `j` and `daily` for the claimed check above the progress test, so those stay. Since the loader now returns a new object when nothing loads, `playerData` is not expected to be null here, and the helper needs no null guard.

A test should check the boundary quests, index 3 (the last daily) and index 4 (the first weekly). For each one, `State` should return 1 exactly when the progress `Show` displays reaches `Row(i)[1]`, provided the quest is not already claimed.